When a wagon's gap to the car ahead grows past its target and then closes again, the wagon keeps its old catch-up and goes on moving too fast. It should speed up only while it actually lags, then return to normal speed.

In TrainControl each catch-up term (trainbackdis through trainbackdis4) is assigned only inside the branch where a measured gap exceeds fixeddistance. Nothing resets it when the gap shrinks, so the term keeps its last value. A wagon that fell behind once keeps adding that surplus every frame, even after it has caught up. An existing rule test, Wagon_keeps_its_catch_up_after_its_gap_closes_again, asserts this stale behaviour, so it has to go.

The smallest fix is to zero all five terms after the distances are measured, just before the gap comparisons. The branches then keep setting them only while the gap is over target. This keeps the existing control flow and avoids adding else branches to each comparison. In J11 I want to pin both halves. I nudge the lead car forward by one unit, and over one half-second frame the next wagon should reach x = 0.5. After another frame it should sit at x = 1 and stop there, rather than keep gaining.